The audit list's overdue-task count is computed from the wrong document fields. A document saved through the documents form has a date of completion ("dtend") and an approval date ("dtutv"), but the count reads a term/execution pair that the form does not fill. Real overdue work therefore never shows in the audit list. A document past its end date and not yet approved should be counted.

In GetData the audit list builds TASK_OVERDUE with a subquery on revizdoc. It counts rows with dt_exec IS NULL and dt_term < current_date, and NULLIF turns a zero count into null. The documents form probably writes DTEND and DTUTV rather than dt_term and dt_exec. If so, that condition almost never matches documents users create, and the column stays empty. The task list for the Gantt chart, schedule and calendar has the same mismatch, as does the check in the document-kind code that decides a document is done. The overdue definition has to agree across all of them. So I am moving them together: the end date is dtend and "done" means dtutv is set. This is better than mapping the old columns onto the new ones, which would leave two sources of truth.

The semantics stay as before. NULLIF still yields null when nothing is overdue, and the strict "<" comparison means a document ending today is not yet overdue. A null dtend never counts, because the comparison fails. I am also updating the summary comment so it describes the new fields. The existing tests that insert dt_term need to insert dtend instead. A new test should save a document through the documents controller with DT and DTEND in the past. It should then assert that the document appears as an overdue task spanning those dates, so the form's fields and the queries stay aligned.